The comparison operators on VersionNumber (<, >, <=, >=, == and !=) each copy v1 into an IComparable local with an `as` cast and then call CompareTo on that local. Since v1 is already a VersionNumber, the cast adds nothing. It also hides the fact that a null v1 simply fails on the call. I want these operators to read plainly and behave exactly as they do now, with the same results for ordered, equal and null operands. This is part of a wider tidy-up of needless temporaries in the update code, so the version checks stay easy to follow.

Each of the six operators does the same thing today. It takes v1, converts it with `v1 as IComparable`, and calls CompareTo(V2) on the result. Then it compares that integer against zero with the operator's own relation: > 0, < 0, >= 0, <= 0, == 0 or != 0. The cast does no useful work, because the parameter is statically a VersionNumber. If v1 is null, `as` yields null and the call throws. Calling CompareTo directly on a null v1 throws in the same way. The comment on the first operator already states that both operands must be non-null, so that contract stays true.

I plan to call v1.CompareTo(V2) directly in all six operators and keep each comparison against zero exactly as it is. In == and != the null guards on V2 stay as they are, and so do any guards on v1 before them. This only compiles cleanly if CompareTo is reachable as a member on VersionNumber and not only through an explicit IComparable implementation, so I need to confirm that first. I also need to check whether the class has both CompareTo(object) and a typed CompareTo(VersionNumber) overload. Going through the interface always picked the object overload, while a direct call would bind to the typed one. If both exist, they must agree, or the operators would quietly change meaning.

A test should pin the ordering results for pairs that are less, equal and greater, for every operator. It should also check that == and != still return their fixed answers when one side is null, and that the ordering operators still throw on a null operand as before. Nothing outside this file has to change. The callers that build VersionNumber from stored strings keep using the operators unchanged.